When a deprecated object is removed, any optional reference to it (acting role, connection geometry, time lag, realizing element and so on) is left as a set entry that holds a null id. It should become a genuinely unset entry, the same as an attribute that was never given. Otherwise later code sees a value where there is none.

Right now, when ActingRole holds a value whose id is in deprecations, the code sets changed and rebuilds actingRole_8 as an Entry marked DataEntry.Value but carrying NotIfc.IfcId.Null. That gives a third state for an optional attribute, "set, but to nothing", and it differs from an attribute that was simply absent. Anything that branches on Data == DataEntry.Value would treat it as a real reference. The fix is to build the replacement entry with DataEntry.Null, so it matches an unset attribute. I'll rewrite the comment to match. I'm not deleting the item, because only the role is optional.

The same pattern appears in every generated entity that clears an optional reference, across Ifc2x3, Ifc4 and Ifc4x3Add2, so all of them need the same one-word switch, including comments that currently justify the old behaviour. Required references still drop the whole relationship, and that stays as it is. A test should deprecate the role's target and check that the replacement's ActingRole has Data equal to DataEntry.Null. It should also confirm that a role that was already unset leaves the object unchanged and null is returned.